The rarity-picking loop in the StorePage card generation uses a flag called `redo` whose meaning is backwards. Setting it to true ends the loop and setting it to false repeats it, which makes the rarity-balancing rules hard to read and easy to break. The flag should be named for what it actually signals. The store's behaviour must stay exactly as it is.

Right now the do/while that picks a rarity sets `redo = true` at the top of each pass. It rolls `UnityEngine.Random.Range(1, 20)` and then walks the rare, uncommon and common branches. In several places it sets `redo = false` to say "keep searching": when the current cards (checked via `GamePlaySession.instance.storeCards.Count`) still need a second highest rarity, or when a rarity with a zero count is already present. The loop condition is `while (!redo)`. So `redo` being true means the pick is acceptable and we stop, which is the opposite of what the word suggests. Anyone adding a new rule would naturally write `redo = true` to force another roll and get the inverse of what they meant.

I'll rename the flag to `rarityFound` and leave every assignment and the loop condition as they are. I could invert the flag instead, keeping a "retry" meaning and flipping each assignment and the `while` test. That touches every branch and risks changing when the loop stops, which is exactly the fragile part. A pure rename keeps the logic identical. The flag is local to this method, so nothing else needs updating. Any test should check that the chosen rarity and the number of retries are unchanged for the same card counts and random seed.